The desktop translator cannot yet use offline translation end to end. Text, documents and the language list always go to one backend, instead of following the provider the workspace currently has selected, cloud or on-device. Switching must take effect on the next call, without a restart. Several supporting features also need their services available to the app: browsing, downloading, importing, removing and seeding offline language models; remote configuration; crash reporting and diagnostics bundles; file-translation history; first-launch and tray-minimize hints; and opening files and links. Without them, the offline mode and these screens cannot work.

The infrastructure registration currently wires up SQLite persistence, the cloud typed HTTP clients, the account service, the native SDK client behind a `Lazy<INativeSdkTranslator>` with `PublicationOnly`, and the native translation, document and language providers. None of this chooses between cloud and native at call time. The native providers exist as concrete singletons, but nothing maps `ITranslationProvider`, `IDocumentTranslationProvider` or `ILanguageRepository` to something that follows `WorkspaceStateStore.ActiveProviderKind`. So offline mode has no path for consumers to reach it.

I will register small routers behind those three interfaces. Each holds both implementations and checks `ActiveProviderKind == CapabilityProviderKind.SdkApi` on every call, not once at construction. That way a workspace switch applies to the next request even on an instance already injected. The other option is a factory that resolves one provider when the consumer is built. I reject it because long-lived view models would stay on the old backend.

The routers are registered as transient. The cloud side (`CylaniaCloudProvider` and the new `CylaniaCloudLanguageRepository`) are typed HttpClients, and holding one inside a singleton would keep a single handler alive for the life of the process. That is why `CylaniaCloudLanguageRepository` becomes an `AddHttpClient` registration using `ConfigureApiClient`. I still need to confirm that `CylaniaCloudProvider` is registered as a typed client or otherwise resolvable. I also need to confirm that `WorkspaceStateStore` is registered, probably in the application layer.

The native client factory has to resolve `ILicenseService` before it builds `NativeSdkClient`. Resolving it first puts the stored licence into `NativeSdkOptions`, so the client is constructed with it. `NativeSdkLicenseService` is registered as that service.

For offline models, the catalog service and the package installer share a `ConfigureModelClient` that sets the base address from `api.ModelDownloadBaseUrl`, adding a trailing slash when one is missing. Without that slash, a relative request like "catalog.json" would replace the last path segment instead of appending to it. An empty or missing `ModelDownloadBaseUrl` would make the `Uri` constructor throw when the client is created, so the default in the options needs a look. The remover, archive importer and bundled seeder are plain singletons. The catalog service also needs `IOptions<OfflineModelStorageOptions>` and `ILocalizationService`, which must be registered somewhere.

Remote config binds `RemoteConfigOptions` from the "RemoteConfig" section, falling back to a default instance. It registers the provider as a typed client whose timeout comes from `TimeoutSeconds`. A zero or negative value would make `HttpClient.Timeout` throw, so I want a sensible default there. I am also adding registrations for the Sentry crash reporter, the zip diagnostics bundle writer, the local file system service, the shell URL opener, the SQLite file-translation history repository, and the key-value first-launch and tray-hint services.

Tests should cover several points. Every new interface must resolve from a container built with this registration. Each router must pick the native implementation only for `SdkApi` and the cloud one otherwise. Flipping `ActiveProviderKind` between two calls on the same router instance must change the target. The model client's base address must come out identical with and without a trailing slash. The remote config client must carry the configured timeout. Finally, resolving `INativeSdkTranslator` must resolve `ILicenseService` first.